The time-rule driver and the code around it are hard to read and partly misdocumented. Speed levels appear as bare numbers such as 0 for pause and 3 for the top speed, and default settings are bare literals. The timer check used for alerts and hold keys has a name that does not say what it means. The idle helpers have generic names, and several comments describe resets, pass order and wait-restore behaviour that the code does not follow. I want the code to say what each value means and the comments to match what happens, with game behaviour unchanged.

In the ticker, every pause is written as `SpeedPatches.ChangeSpeed(time, 0)`. Sleep fast-forward builds `new GameSpeed(3, forward.Gear)`. The defaults at the bottom are `LowNeedPercent = 20` and an idle delay of `3f` inside the `ClockSettings` constructor. Nearby, `SpeedButtons` lists its buttons as 4, 1, 2, 3 and 0. `SpeedPatches` starts `LastRunningLevel` at 1, `_slowIndex` at -1 and `_fastGear` at 0, and checks `GetSpeedLevel() != 3`. Only the comments tell a reader that 0 is paused, 3 is the game's high speed and -1 or 0 mean "the game's own" gear. These numbers are the game's speed levels, and the same few values are repeated across several files, so they belong in one named place. I'll route them through the `PauseToggle` level names (`Paused`, `Slow`, `Normal`, `Double`, `Triple`) and the `GamesOwn` markers on the gear types. Both defaults will come from the machines that own them, `AlertMemory` and `IdlePause`. Each name must equal the literal it replaces, so where a constant is new I have to declare it with exactly that value.

The timer predicate `GameTimers.IsWaitedOut` gates `CanPause` in the alert code, the alert snapshot and the `canChange` check for hold keys. Its own doc describes a timer that is running and not in use elsewhere, which is about being pausable, not about a wait finishing. I'll rename it `IsPausable`, and rename the snapshot flag `IsUnderWaitedTimer` to `IsUnderPausableTimer` to match. The rename has to reach every caller and the tests. In the alert machine, the local `IsHeldSeparately(r)` really means "skipped while the speed-up is held", so it gets that name and a parameter called `alert`.

`Carry` and `LogTransition` in the ticker are idle-only, but their names suggest general helpers. Other machines have their own `CarryWait` and similar, so I'll call these `CarryIdle` and `LogIdle`. In the sleep step, the `seenSpeed` local looks like it exists only to build the snapshot, so the `CurrentSpeed` call can move into the constructor. I need to confirm nothing else reads that local.

Most of the work is in the comments. The file header says every watch resets when there is no manager, when the game hasn't started, or when the pointer changes. I believe the code actually resets the pause watches on a missing or changed manager, and the alert and extra watches while the game hasn't started. I'll check the reset code before rewriting the header. The doc on `Check` puts manual changes among the inputs taken first, but they are taken after the heal steps, so the order in the comment needs fixing. The `CarryWait` doc says Restore "un-pauses only if the game is running", which contradicts itself. Restore changes the speed while running and sets the resume speed while paused. The class summary claims all mutable state lives in the instance fields, yet `Settings` and `LowNeedPercent` are static, so it should say per-world state. In `SpeedPatches`, the Priority.Last comment calls `HandleSpeedKeys` a postfix, but it is registered as a prefix.

I considered an enum for speed levels. But `ChangeSpeed`, `LastRunningLevel`, `GetSpeedLevel` and the button view all carry plain ints, so an enum would spread casts everywhere. Int constants keep the types as they are.

Nothing should behave differently. Tests should pin the constant values: `Paused` is 0, `Slow` 4, `Normal` 1, `Double` 2 and `Triple` 3. The slow `GamesOwn` is -1 and the fast one is 0. The default low-need percent is 20 and the idle delay is 3 seconds. Any test that calls the renamed timer predicate or the snapshot flag needs updating, and the alert and idle machine tests should pass unchanged.